Several puzzle scripts carry small redundancies: single-use local arrays, an explicit cast the compiler does implicitly, and, in a related script, an unused local. They add noise and make the logic harder to skim. Tidy them so the code reads more directly, with no change in how pieces show, hide or report their goal position.

In JigsawPiece, both branches of the visibility toggle fetch GetComponentsInChildren<Renderer>() into a local rends array only to loop over it once, setting enabled to true in one branch and false in the other. I can iterate the call's result directly in each foreach. It is the same single call per branch, so the renderers touched and the order of the surrounding steps (layer change, Timestamp, SortPieces) stay as they are. The goal getter also casts parent.TransformPoint(m_goalPoint) - parent.position to Vector2. The property presumably returns Vector2, and Unity converts Vector3 to Vector2 implicitly by dropping z, so the cast adds nothing. The result is the same offset relative to the final parent.

I considered folding the two foreach loops into a helper taking a bool, but that is a larger change than this pass needs. The same tidy-up applies elsewhere: the single-use reaction local in AssemblyPuzzle, the unused SwapID in PortraitSliderController, and a redundant float cast in NumbersInput. Nothing behavioural should shift. A check that toggling visibility still enables or disables every child renderer, and that the goal offset is unchanged, would confirm it.